Business classes across the HRM modules keep writing `((GARRERIAMainBase)GARRERIAMain)` every time they build a parameter name, reach `TableManager`, `FieldManager`, `DbMain` or `SystemVars`. The reporting class in the Rendara area does this several times in its date filters and lookup loading. The casts clutter the SQL-building code and make it harder to read. They also hide the real type the code depends on. If `GARRERIAMain` ever holds something that is not a `GARRERIAMainBase`, the failure only shows at run time. I want these members reached directly through `GARRERIAMain`, with unchanged behaviour.

Today this class builds its date range filters the same way in three places. It concatenates the incoming sql with a "where Date >= " or "where m.date >= " clause, then adds the names returned by `BuildParameterName(SqlParameterId.FROM_DATE)` and `BuildParameterName(SqlParameterId.TO_DATE)`. Each call first casts `GARRERIAMain` to `GARRERIAMainBase`. The lookup loading does the same thing. When the dataset does not yet have `ConstInfor.TABLE_LINE` or `ConstInfor.TABLE_GROUP_PRODUCT`, it casts `this.GARRERIAMain` before calling `TableManager.LoadLocalizedTable`.

The cast exists because the declared type of `GARRERIAMain` probably does not expose `BuildParameterName` and `TableManager`, while the concrete object does. Some members are already reached without a cast; another module reads `GARRERIAMain.TablePr_Hr_Organization` directly. So the property type already carries part of what callers need. The fix that fits is to let `GARRERIAMain` be seen as the type that offers these members, which is probably done in the shared base where the property is declared. Then every call site can drop the cast. The other option is a small helper or local variable holding the cast result in each class. That would keep the hidden runtime dependency and spread boilerplate, so I prefer fixing the type once and simplifying the callers.

In this file the edit is mechanical. The SQL text stays the same: the `obj` array still has six parts, the same literal fragments, and the trailing space. The `IndexOf(...) < 0` guards that stop a lookup table being added twice also stay as they are. Only the way the parameter names and table manager are reached changes. One edge case needs care. If any code assigns something that is not a `GARRERIAMainBase` to `GARRERIAMain`, it breaks at compile time after the type change rather than at the old cast. I need to search for such assignments, and for any subclass that hides or overrides the property.

The same pattern is spread across many classes: the PR salary advance loader with `DbMain.GetSqlStringCommand`, `AddInParameter` and `LoadDataSet`; the recruitment field loading through `FieldManager.GetFieldInfo` and `SystemVars.GetSystemVar`; and the timekeeping workflow queries that build `REPLACE_EMPLOYEE_CODE` and `APPROVOR_EMPLOYEE_CODE` parameters. All of them should lose the cast in the same pass so the code stays consistent. Any cast I leave behind becomes redundant, and the compiler may flag it.

For tests, I want to pin down that the generated SQL strings are unchanged. The filtered queries should still contain the FROM_DATE and TO_DATE parameter names in the same positions, with the same column names ("Date" versus "m.date"). Loading lookups twice into one dataset should still add each table only once. A build of the whole solution is the main check: it confirms that every former cast site now resolves the members through the property's declared type.